The university notice for reason 30 (end of studies) still passes a placeholder insurance number such as X000000123 through as the student's KVNR. The enrolment notice already leaves these out. Both notices should drop placeholder numbers the same way, so the health insurer does not receive a fake KVNR.

CreateMeldungHochschuleEndeDesStudiums sets Angaben_Student.KVNR to null only when Krankenversichertennummer is null or empty. Any other value is kept, including placeholders that start with X000000. The doc comment describes this gap outright: "no X000000 check", in contrast to CreateMeldungHochschule. The smallest fix is to widen that one condition with StartsWith("X000000"), the same prefix the comment attributes to CreateMeldungHochschule. I am not building a shared helper for this. That would touch the enrolment path too, and a one-line guard matches it well enough. I also rewrite the summary so it no longer claims the check is missing. The street-only ISO-8859-1 remark stays as it is.

The round-trip test currently uses X000000123 as a real KVNR and expects it back. It has to use a genuine-looking number such as A123456789 instead. It also needs a new assertion that X000000123 ends up with a null KVNR. The null and empty cases keep their existing behaviour.